The settings form fills its tree nodes and panel list by raw number. Some slots use the colour-list index constants, which is a coincidence of value rather than meaning. If anyone renumbers the colour constants or adds a settings page, the panel and node slots shift or collide without warning. The remembered active tab and the "readout area" link would then open the wrong page. I want each settings page addressed by its own name, and nothing about the colour picker tied to page placement, with behaviour unchanged. While in there, drop the needless cast on the stopwatch font size.

Right now the tree setup gives each TreeNode a slot in the nodes array, and initPanels puts each panel at the same index in panels. The comment says the two arrays share indices and SettingsFormActiveTab relies on that. Slots 0 through 9 are written as bare literals. The last six pages use the colour-list constants instead: web proxy, adapters, backups, web server, tray icon and readout take COL_WDLF_INDX, COL_WOLB_INDX, COL_WOLF_INDX, COL_WULB_INDX, COL_WULF_INDX and COL_WMB_INDX. An existing comment admits the reuse and warns that those values have to fill the gaps with no clash. The readout link handler elsewhere also calls showPanelAndSelectNode(15), with a note that 15 is READOUT's position in SettingsNodes.

That note is the fix. A SettingsNodes enumeration already names these pages, so the form should index by it everywhere. I'll replace every slot in both the node builder and initPanels with a cast of the matching SettingsNodes member. The readout link will pass (int) SettingsNodes.READOUT instead of 15. The colour-picker switch then has no reason to use bare numbers for cases 10 to 15. Those cases should use the colour constants, since that is what they mean, and the same goes for 17 to 19 with COL_WGB_INDX, COL_WGF_INDX and COL_WBK_INDX. I'll also give the scheme-match variable in updateComboValue a readable name while I'm in that file.

Why not just add more named integer constants for the pages? That would keep a second set of numbers next to an enum that already exists and is already cited as the source of truth. Why not look up panels through node.Tag alone? Each node does carry its panel in Tag, but SettingsFormActiveTab stores an index and the readout link jumps by index. Index-based access has to stay, so the indices should come from one named place.

The main edge case is numeric drift. The active tab is probably saved as an integer, so every page must keep the slot number it has now, or a saved tab opens a different page after upgrade. I need to check that the SettingsNodes member values match the current layout. The graph pages, stopwatch, the appearance pages, startup and audio ticker must hold 0 through 9. The six later pages must match the values the colour constants carry now, which the colour switch shows as 10 through 15. READOUT must stay 15, as the old comment says. I also need to confirm that the nodes and panels arrays are large enough for the highest member. Another thing to check is that no member is left unassigned, because the panel-placement code at the end of initPanels throws on a null slot.

The tree layout itself doesn't change. The appearance children still go under tvwMain.Nodes[2]. That index still depends on the root insertion order, not on the enum, and the existing comment about it stays true. Dropping the (decimal) cast on StopWatchFontSize only works if the property converts implicitly to decimal, which it probably does if it's an integer type. The compiler will confirm that.

For tests, I'd open the form with each SettingsNodes value as the active tab and check that the selected node's Tag is the panel at that same index. I'd also check that the readout link selects pnlReadout. Picking a colour for each web colour entry should still write the same scheme field as before.